Several test classes (quiz, menu, arrange, solar system) each copy the same boilerplate to run a test under a Russian UI culture. Each one saves CurrentUICulture, sets ru-RU, runs the body, and restores the culture in a finally block. I want that duplication gone so that Russian-culture tests are short, consistent, and always restore the culture.

Right now each Russian-culture test, such as RussianCultureGivesRussianTasksAndNames in QuizTests, saves CultureInfo.CurrentUICulture into a local and sets a new CultureInfo("ru-RU"). It then runs its assertions and resets the culture in a finally block. The same try/finally appears in MenuTests, ArrangeTests and SolarSystemTests, and each file imports System.Globalization only for this. If a future test forgets the finally, a failed assertion would leave ru-RU set and probably break later tests.

I'll move the pattern into the shared Play helper class as a method that takes an Action and wraps it in the same save/set/restore logic. Each test body then becomes a lambda. Keeping the finally is important, because restoring must happen even when an assertion throws. Once that's done, the System.Globalization using can go from each test file. The test bodies stay unchanged, so the existing assertions still check the Russian texts and now also cover the helper.